Placing a building frame at a position that has no entry in the buildings lookup throws an exception. When the task queue empties before a matching task runs, the task-draining loop can also fail. Both cases should end quietly without crashing the animator.

In the frame-placing method, I first run any pending task for the position through DoTask. Then I index Instance.buildings directly with new Key(position) to get the parent for the instantiated FramePrefab. If nothing is registered at that key, the indexer throws and the whole call fails. DoTask keeps calling DoNextTask until a task's position matches. If no queued task matches, it keeps dequeuing until tasks is empty. DoNextTask then probably fails on an empty collection, or it loops in a way I still need to confirm.

I'll switch the lookup to TryGetValue and return early when there is no holder. I prefer that to adding a placeholder entry, because parenting a frame to nothing makes no sense. I'll also guard the DoTask loop with tasks.Count > 0 so it stops once the queue is drained. Tests should cover placing a frame at an unregistered position and calling DoTask when no task matches or the queue is empty.